The project file editor hard-codes the display labels "<Required File>", "<AppDir>" and "<DataDir>" as string literals in more than one place, namely when listing resolved file references and when listing rules. The two places can drift apart, and any other code that matches on these labels has nothing shared to rely on. These labels should each be defined once and used everywhere they appear.

Right now two loops in this presentation code build grid text with inline literals. One runs over ResolvedFileReference items and the other over rules. A blank DownloadGroup falls back to "<Required File>", and a FileType of App or Data maps to "<AppDir>" or "<DataDir>". The same strings are typed out in both loops. A typo in either one would quietly give different labels. Code elsewhere that checks for these markers, probably when a row is edited or saved, would then stop matching.

Since the file already uses a Constants class, I'll put the three labels under a Constants.ProjectFileEditor group as REQUIRED_FILE, APP_DIR and DATA_DIR, and point both loops at them. A local private const in this class would only fix this file. A shared constant lets other readers of these labels use it too. I still need to search the project for any other literal "<AppDir>", "<DataDir>" or "<Required File>" and switch those over as well. The values must stay exactly the same so nothing shown on screen changes. A test should check that a reference with an empty DownloadGroup and FileType.App still displays "<Required File>" and "<AppDir>".